The text-encoding helper and the engine's certificate accessor have been renamed across the project. This wrapper class still calls the old names: TextEncoder's Encode and Decode, and the engine's GetPeerCertificate. Its calls need to match the new API so the class builds again together with the sibling wrappers that already moved over. Behaviour must not change. Private-key and certificate text must still be converted with the engine's current encoding name. Every Reply getter and setter must still read and write the same certificate object, and engine errors must still surface as CryptoException.

At the moment this class reaches the engine in two ways. A few members convert between text and bytes. The private-key setter encodes its string with TextEncoder.Encode, and two indexed getters decode certificate public bytes and cert data with TextEncoder.Decode. Each of them passes m_oEngine.GetEncodingName(), so the result depends on the engine's current encoding. The second way is the large block of Reply members: GetReplyBody, GetReplyBytes, the SetReplyBytes variants, GetReplyName, GetReplyStoreTimeout and the rest. They all go through m_oEngine.GetPeerCertificate() to read or set fields such as key data, cert data, store password, store type, key usage and signature algorithm.

The need comes from a rename that has already happened elsewhere. The related wrappers now call TextEncoder.GetString where they used Decode. They use StringHelper.CopyRange and GetBytes instead of CopyBytes and GetLatin1Bytes, and GetName instead of GetFileName. For this file that means Encode becomes GetBytes and Decode becomes GetString. The certificate accessor the Reply members depend on is now GetRemoteCertificate. Until these call sites follow, the class probably will not compile against the updated engine and helper types.

I'll make a mechanical, one-for-one substitution at each call site. The argument lists, the Clone-or-null handling of incoming byte arrays, and the try/catch that wraps PgpException in CryptoException all stay exactly as they are. I could add a local helper that fetches the remote certificate once and route the Reply members through it. That would shrink the repetition, but it would also restructure a long run of otherwise uniform wrappers in a change that is supposed to be a rename only. Keeping the per-method form also makes this file match its siblings. The calls to StringHelper.SubArray and StringHelper.HexToBytes here don't need touching. They probably kept their names, but I should confirm that when I build.

The edge cases here are all about keeping behaviour the same. Encoding still follows the engine's current name. The comments above the encode and decode calls say that changing that name changes the stored bytes or the returned text, and this remains true. A null byte array passed to SetReplyBytes or SetReplyRawValue still goes through as null, and a non-null one is still cloned. Many of the Reply getter names don't match the certificate fields they return. For example, GetReplyBody returns GetNotAfter and GetReplyStoreAlias returns GetKeyAlgorithmName. I'm keeping every pairing as it is, because callers rely on that mapping whatever the names suggest.

One loose end: the comment above GetReplyBody still names GetPeerCertificate as the object every Reply getter and setter uses. After the rename it points at a method this class no longer calls, so it deserves a look. Apart from this file, any other callers of the old TextEncoder or engine names need the same treatment. The build will show which ones remain.

Tests should pin down behaviour, not names. Setting private-key text and then reading it back through the engine should round-trip under a given encoding name. Under a different name the bytes should come out different. After setting bytes, hex or a sub-array through the Reply setters, the matching Reply getters should return values from the same remote certificate object. Passing null to the byte-array setters should store null without throwing. An engine PgpException raised inside any of these members should reach the caller as CryptoException.